Our tests reach into internals instead of acting the way a player does. For example, a date-display test also asserts localization behavior it does not own. Each test should check only what its own screen shows. Shared menu and sign-in steps belong in one place, so tests stay focused and readable.

Right now this test checks that the save slots list "Game 1" to "Game 3" and that the second slot's date parses and falls between the start time and now. Then it tacks on an unrelated assertion: MyLocalizationManager.LoadKey returns the key itself for an unknown key. That assertion is the only reason the file imports MyClasses. It has nothing to do with how the slots are shown.

I am moving the other tests toward driving the real menu: opening settings, tapping the sign-in row, and comparing localized labels. Because of that, localization lookups get exercised wherever they are actually displayed. So I am dropping this stray check and the now-unused using directive, rather than keeping a direct call into the manager. The slot name and date assertions stay as they are. Fallback behavior for missing keys probably deserves its own place if anyone still wants it pinned down.